Two widget bugs need fixing. First, if the photo widget's folder can't be read (access denied) or disappears while it is being listed, the error escapes the async refresh handler and can crash the app. It should instead behave like an empty or missing folder and show the "choose a folder" prompt. Second, background noise keeps playing after every noise widget has been removed, and nothing is left on screen to stop it. The sound should stop when the last noise widget goes away.

The photo step method is async void. It lists the folder inside Task.Run, checking Directory.Exists first and then calling EnumerateFiles with an extension filter, capped at 5000 files. The Exists check doesn't protect against everything. The folder can vanish between the check and the enumeration, or partway through it, and a folder without read permission throws UnauthorizedAccessException. Because the method is async void, an exception rethrown after the await has no caller to catch it and goes to the synchronization context, which probably tears down the app. I'll wrap the body of the lambda in a try and catch IOException or UnauthorizedAccessException. That covers DirectoryNotFoundException, since it derives from IOException. Both cases return an empty list, so the existing files.Count == 0 branch shows the prompt with no extra UI. I'm filtering rather than catching everything so real bugs still surface. A test should point the widget at an unreadable folder and at a deleted one and expect the prompt, not a crash.

For noise, _player and _playing are static and shared across instances, so removing one widget must not silence the others. I'll keep a static count of attached instances, increment it in OnAttach, and call Stop when it drops to zero in OnDetach. This assumes OnAttach and OnDetach are balanced and run on the UI thread, which I should confirm in WidgetBase. A test should add two widgets, start noise, remove one and check it still plays, then remove the other and check it stops.